Several launcher tests start the launcher under Mono by rebuilding the same quoted command line and working folder by hand. This duplication is error-prone and noisy. Tests that need a running launcher process should have one shared way to start it, alongside the existing exit-code helper.

Today Run.Exe builds the Mono command itself: "mono" plus the quoted path to ShaolinLauncher.exe in dir, followed by args. It passes dir as the working folder and the optional env to Start, then waits up to 120000 ms. Tests that need the live process to click buttons or watch logs copy that same string building inline, each with its own quoting. I want the command construction in one place. So I'll pull it into a helper that returns the started Process, with args defaulting to empty and env optional, and have Exe call it before its wait and kill logic.

The call sites in the other test files that start the launcher inline switch to the helper, keeping their env dictionaries and the folder they launch from. One difference: the inline versions put nothing after the quoted path, while the helper always appends a space and args. Mono should ignore a trailing empty argument, but a test that opens the launcher without arguments and checks it reaches its window would confirm that.